The fixed-size storage structs behind the repository records (FieldInfoRecord, TInfo, strIdentifier), and the static default-image accessors on those classes, have short names that say nothing: di, lq, nt, ait, bas, aby. Anyone wrapping caller-owned memory has to write things like "new di()" and then check the doc comment to learn which record it is for. The storage types should carry names that identify their record. The default-image members should be named the same way in all three classes, so callers and maintainers can read the code without decoding it.

Today each record class has a matching fixed-byte struct: di is 355 bytes for FieldInfoRecord, lq is 317 for TInfo, and nt is 30 for strIdentifier. It also has a static AlphaDesc image built by RecordImage.Of, exposed through a ref byte property named ait, bas or aby. The names don't relate to their records. Even the three image members, which do the same job, are each named differently. The sizes and the RecordImage.Of setup are fine. Only the names are the problem.

I'll name each storage struct after its record plus "Storage": FieldInfoRecordStorage, TInfoStorage and strIdentifierStorage. I'll keep strIdentifier's lowercase casing so the pairing is obvious. For the images, every class gets the same private field, defaultImage, and the same internal property, DefaultBlock. That works because each is a static member of its own partial class, so nothing collides. I'll keep the sizes and the backing fields' private/internal access exactly as they are. The storage structs are public, though, so anything outside the project that names di, lq or nt will break. That is part of the cost and needs a look.

The structs are used across the record classes: the pointer constructors, Create or FromPointer, Assign, which copies the whole struct through MakeRef<T>, and InitBuffer or InitRange, which pass ref to the image. All of those need updating, along with the comments that mention nt. The tests that allocate storage also need the new type names. No behaviour changes, so the existing tests are the right check as long as they keep their assertions. The pointer constructor still resets the bytes, Create and FromPointer still keep them, Assign still copies the full record, and overlapping fields still see the same bytes.